When I drop several vehicle files in quick succession, the generator sometimes ends up showing the vehicle and variants of an earlier file rather than the last one I dropped. Only the most recently dropped file should decide what is displayed. When a file cannot be parsed, the vehicle name is cleared, but the variant list and selection from the previous vehicle stay visible; they should be cleared too. Finally, the ordinal number bounds currently accept 1000, but ordinal numbers are three digits, so the maximum should be 999.

The file-loading method parses the vehicle on a background thread with Task.Run and, once the await returns on the UI context, sets VehicleName, the variants and the selection. Nothing ties a completion to the drop that started it. If a large file is dropped and then a small one, the small one can finish first, and the large one then overwrites it. I want each call to take a sequence number from a counter field on DataManager, incremented before the await, and to compare it with the counter after the await. If a newer call has started, the stale result is dropped without touching any properties. This works without locking because the increment and the check both run on the UI thread. Cancellation tokens would also work, but Task.Run around a synchronous parser cannot really be cancelled, so the counter is simpler.

On the null path, which covers any parse exception, only VehicleName is reset today. The old _variants collection and SelectedVariant remain, so the UI shows variants for a vehicle that no longer exists. I set SelectedVariant to -1 before clearing _variants, so nothing bound to the selection points into a list that is being emptied.

CoerceOrdinalNumber clamps to 1..1000, but ordinal numbers have three digits, so I change the upper bound and its doc comment to 999. Tests should cover these cases: two overlapping loads where the first finishes last and only the second is shown; a failed parse that clears the variants and sets the selection to -1; and coercion of 0, 999, 1000 and 5000.